The on-screen keyboard control misbehaves in several places. Uncompressed "<Keyboard" layout files and "<?xml v" files are never recognised by their header. When several subfolders are searched for a layout, only the last one's result counts. Reloading a layout leaks the old keyboard and its images. Clicks, or Enter, on a control whose layout is missing or has no keys throw. Any key whose name contains "down" presses Alt. Releasing caps lock leaves it on, and Keys.None becomes the digit 1. I want each of these to behave correctly so that layouts load and keys stay reliable.

I start with loading. The header check reads 8 characters into characterArray and then compares characterArray.ToString() with "<Keyboard". ToString on a char array gives the type name, not the text, so the uncompressed branch is never taken. The literal is also 9 characters long, one more than was read. The fallback has a similar flaw: new String(characterArray) is 8 characters, while "<?xml v" is 7, so that comparison always fails too. I compare the first 7 characters for the XML case. For the Keyboard case I ask whether "<Keyboard" starts with the 8 characters that were read, using ordinal comparison. That keeps the 8-character read and avoids changing the buffer size. If the file is short, the unread slots stay as null characters, which still won't match, and that is what I want. The existing null test on characterArray comes after the array is already used. It is harmless, so I leave it alone.

The folder search loops over project items. For each directory it assigns the recursive result to aReturn, so a match in an early subfolder gets overwritten by a later miss. The code comment even admits this. Returning as soon as a recursive call finds something gives first-match-wins, which is what callers probably expect.

Both deserialisation paths, the XML one and the package one, overwrite _Keyboard without disposing the old instance, and the keyboard holds images. I keep a reference to the old keyboard, assign the new one, and only then dispose the old one. That way a throwing Deserialize leaves the current keyboard intact rather than disposed. Because a failed first load can leave _Keyboard null, the mouse-down and mouse-up handlers need to return early in that case, just as they already do for non-left buttons. In the same spirit, Enter calls _navigationHandler.GetCurrent() while the handler is null for layouts with no keys, so I guard that call.

Now the key handling. The modifier branch tests key.Contains("down"), so something like a page-down key name probably pulls Alt down with it. The comment says this branch is for alt, ctrl or shift, and the body sends Keys.Menu, so "alt" is the intended test; the "_down" suffix alternative stays as it is. The reset code sends two key-downs for caps lock, but a toggle needs one press and one release. It should be a _KeyDownSpecial followed by a _KeyUpSpecialOn. _GetCorrectedKey maps any enum name containing "one" to D1, and "None" contains "one", so Keys.None came back as D1. I exclude Keys.None only in that check, and I update the summary to say so. The other number words don't collide with None, so they stay as they are.

Alongside this, KeyNavigator now resets m_CurrentRow to the selected key's top band when a key is chosen directly, so left/right moves begin from a sensible band. Nothing in this file has to change for that, but clicking and then pressing arrows is worth checking together.

Tests should cover the following. A file beginning "<Keyboard" loads as uncompressed, and one beginning "<?xml v" reaches the dynamic path. A layout found in the first of two subfolders is returned. Reloading disposes the previous keyboard, and a failed load leaves it untouched. Mouse clicks and Enter on an empty or unloaded control don't throw. A page-down press sends no Alt. Caps lock ends up off after reset. _GetCorrectedKey(Keys.None) returns Keys.None, while a "one" key still maps to D1.